The photo-attachment and submit handlers on the request pages carry leftover code. They read the screen width and height and never use them. They ask the image resizer for the image width and height afterwards and drop the results. They build a date for "today" in the submit handler that nothing reads. Buffer names like rawBuffer and rawBuffer2 also hide which bytes are the original and which are resized. The code should be tidied so it is easy to follow, with behaviour unchanged.

In the photo handler, the code reads CrossDevice.Device.ScreenWidth and ScreenHeight into locals that nothing uses. It reads the stream into rawBuffer2 and resizes that with ResizeImage(rawBuffer2, 0, 0). It then calls ImageWidth() and ImageHeight() on the resizer and throws the values away. The resized bytes in rawBuffer are saved beside the photo under a "c.jpg" name and also put into App.App_FullImagePath. In btnSubmit.Clicked, a DateTime dt is built from DateTime.Today and never read. Only dpDateMoveFrom.Date and dpDateMoveTo.Date are compared. The sibling page has the same pattern and gets the same cleanup, using the names photoBytes and imageByteArray so the two pages read alike.

I drop the dead locals and rename the buffers to photoBytes and imageByteArray. The resize call, the save path and the App-wide value stay as they are. The width and height getters might have side effects in a platform resizer, so that needs a quick look before I remove the calls. Probably they only return state set during ResizeImage. The screen reads look like plain property access. I keep the zero width and height arguments, since changing resize behaviour is out of scope. Testing should confirm that attaching a photo still writes the "c"-suffixed copy and stores the same resized bytes. The date check should still reject a from-date later than the to-date and accept equal dates.